The editor test classes that drive the server's main window each carry their own copy of the same setup and helpers. Each one points the main module at the fixture's database as the administrator, clears the connection pools, writes the SQLInstanceName and DocsLocation registry values, and defines its own ways to open the window on a tree node, read a grid's view and rows, and click a button. The copies already differ slightly, for example in whether the helpers take a Form or a Control. There should be one shared version that every editor test class uses, so that a fix to the setup reaches all of them.

In this class, the users/profiles editor tests, the constructor does several things. It clears all SqlClient pools, then uses reflection through a private MainModule type and an M property to set connectionString, objDB and strUserId on Server_Application.MainModule. It seeds UR0001 and GR0001 if they are missing, and writes the SQLInstanceName and DocsLocation registry values. The class also has private Res, Open, View and Rows helpers. EditorsProfilesMoreTests and EditorsLeftoversTests repeat almost all of this. One of them inlines the tree-node lookup instead of having Open. Another types View and Click against Control rather than Form.

The cause is plain duplication. The pool-clearing comment explains a real hazard: pooled connections still point at a database another test has dropped and recreated. That fix and the registry settings have to stay the same in every class, and nothing currently enforces it.

I'll move these into a Friend module in the test project that all the tests can reach without qualifying. It holds M, a Connect(fx) routine that does the pool clearing, the three main-module fields and the two registry writes, plus Open, View, Rows and Click. A base test class is the other option, but xUnit classes here take the fixture by constructor and have no common parent. A module keeps each call site unchanged, so Rows(gv, col) and View(f, grid) still resolve. I'll type View and Click against Control, which is the looser of the existing signatures. A Form is a Control, so the calls here that pass a frmServer still compile.

Some things stay per class. The USERMASTER and GROUPMASTER seeding stays in this constructor, because the other classes may not need it. Page and Focus stay private here too, since only this class uses them. In the other classes, the LNCULTURE registry write and the dbUserName assignment stay after Connect. Those classes now call the module's M, so the shared setter's Convert.ChangeType has to behave exactly as the copies did. It does, because the body is identical. The Res helper goes away because Open now builds the ResourceManager inline. I should check that nothing else in this file still calls Res. I also need to check that no remaining private member in any of these classes shadows a module name in a way that changes behaviour.

Order is an edge case. Connect sets the main-module fields before the seeding queries run. Those queries go through SqlServerFixture.Scalar rather than M, so moving the registry writes ahead of the seeding should not matter. Other editor test classes in the project may carry the same copies, and they will need the same treatment. Any class that keeps a private M or Open would only shadow the module's version. It would still work, but the duplication would remain, so I'll look for those.

No new behaviour needs a test. The existing editor tests are the check: they should pass unchanged under the db collection. That includes tests that run after one class has recreated the database, which is what shows the shared pool clearing still works.